When the API server can't be reached, logging in (and deleting a team) hangs. The error body isn't JSON, so the request callback is never called. The login form should come back with the bad-response error and the login button visible. The team delete should unlock and leave the teams as they were.

In ZeeverseApi, both the Post path and the download-handler-less verb handle a failed request the same way. If the response has no error text, they parse the body with JsonUtility.FromJson<ErrorJson> and read json.message. When the server is unreachable the body is empty or not JSON. JsonUtility can then throw or return null, so callback?.Invoke is never reached and callers wait forever. I want the callback to always fire. So I wrap the parse in a try that catches ArgumentException and use json?.message. A bad body then just leaves error empty. I prefer this to special-casing an empty body because non-JSON bodies, such as an HTML error page, hit the same problem. The comments that describe the old failure need updating too.

The test in LoginTests should point both mainUrlStage and mainUrlProd at a dead local port. After a login attempt it should wait until errorGlobal shows error_bad_response and LoginButton is shown again. Then it restores the URL and logs in normally. That the screen shows error_bad_response when error is empty is probably handled by the login code already. I should confirm that. TeamTests gets the same treatment for removeButton: the controller unlocks and the team count stays at 2.